Custom room property keys such as "timer_mode" are written as string literals wherever Photon room properties are read. A typo or a rename in one place silently breaks the match with the code that writes the property. Each key should be defined in one place and referenced from there.

In ScoreBoardController.OnPhotonCustomRoomPropertiesChanged, I check for the literal "timer_mode" and cast that entry to TimeController.TimerModeType. When the value is FIGHTING, I call ReportStartGame. Because the key is a string literal, nothing ties it to whatever TimeController uses when it sets the property. If the two ever drift apart, the start-game report just stops firing, and no error points to the cause. I'm giving TimeController a public key constant and reading both the ContainsKey check and the indexer through it. The behaviour stays the same as long as the constant's value is "timer_mode".

The same cleanup touches UIViewFixedHUD, which now uses RealtimeNetworkManager.gameplayModeKey and the TeamController score keys. It probably also touches any other code that still sets or reads these properties by literal. I still need to search for any leftovers. A test should set the timer mode to FIGHTING through the property and confirm that ReportStartGame runs exactly as before.